The test classes each repeat the same steps to boot the game into the menu, and several also repeat the steps that open a track item, click its tile and press play to reach the race scene. The copies have already drifted: some clear the static scene choice first, some register the race scene, some not. The achievement tests also carry their own reset-on-dispose. The suite should have one shared way to reach the menu and one to start a race from it, so every test gets there the same way.

Today AchievementTests has a private Menu that clears ManagerVars.sceneToLoad and trackItem, registers Loading, Menu2 and game, loads Loading and waits up to 30 seconds for Menu2. Its Game then marks track item n available, reloads the menu's track items, clicks the tile at position n, clicks the play button under UI Root/PanelCircuits, and waits for "game". RaceTests and RaceScene.Start do the same with small differences, and BridgeTests and ShopTests repeat the menu half. The class also implements IDisposable to clear the same two statics after each test, then calls the base Dispose.

I want two static helpers on GameTest: one that boots to the menu, taking an optional action for building the race scene because RaceScene.Start runs an extra step after Scenes.Game, and one that plays track item n from the menu. Making them static lets RaceScene, a plain static class, call them. GameTest then needs System.Linq for First and Xunit for Assert. With these, AchievementTests' Game becomes boot plus play plus one step, CompositeAchievementsNeedEveryPart only boots, and the class no longer needs its own IDisposable.

The risky part is that the shared boot does not clear sceneToLoad or trackItem. The old comments say the loaded scene's choice is static and leaks between tests. I believe each test starting from a fresh loop with its own save folder covers this, but that still needs a look. ShopTests keeps its own trackItem reset. To pin this down, I would run the achievement and race tests in any order, and check that one test that ends in the race scene does not make the next test's boot skip the menu or time out.